Apps calling this ComSocket hub can still ask for the phone book filtered to one entry kind and returned in a chosen order. That call probably does not belong to this hub's interface and should go, while adding personal entries and the rest stay.

Today GetPhonebookFilteredAndSorted builds a VelvodexPhoneBookSearch over ReadPhonebook(), applies the PhoneBookEntryKind filter and PhoneBookSorting order, and maps the results to PhonebookEntryDto. Its name and its reliance on the Velvodex search type suggest it is probably part of the VelvodexIt interface and not of this hub's contract. Nearby, SearchContacts already throws NotSupportedByClientException. I could make this method throw the same way, but that would keep a method in the hub's surface that callers of this hub probably have no use for, so removing it outright is cleaner. ReadPhonebook and AddPersonalPhonebookEntry stay as they are.

The integration tests now connect through a relay under the messenger app's name with no licence, and the phonebook test can no longer invoke "GetPhonebookFilteredAndSorted" with kind 2 and sorting 2. That test needs reworking to cover only the phonebook calls that remain. I still need to check whether any VelvodexPhoneBookSearch code or Linq usage in this file becomes unused and can go too.